The checked drop-down list in the multi-select combo control looks wrong. Its popup can come out the wrong height for its items, and its background can differ from the text box above it. It should match the control's font and window colour, and it should size itself to fit its items.

When the popup opens, ShowList sizes the host from list.ItemHeight times the item count, plus a small margin, with a cap of 200. The CheckedListBox never receives the owning control's Font, so it measures with its own default font. The list also has no explicit BackColor, so it may not match the read-only text box, which uses SystemColors.Window. If the control's font is larger or smaller than the default, ItemHeight does not match what the user expects. The popup then clips rows or leaves empty space. To fix this I copy Font onto the list just before showing it. I then compute the height from Font.Height plus per-row padding instead of ItemHeight, which reflects the list's old font state. I set the list's BackColor to Window as well.

The Math.Max(1, …) floor stays, so an empty list still gets one row. The 200 cap also stays. The test expectations elsewhere for lue6 are moving from "-1" to "9". That is probably a separate data change, but it is worth a look. A test could check that the popup height follows the assigned font.